When a native EasyDeepLearning object is destroyed on the native side while an Unmanaged C# wrapper such as EDatasetSplit still refers to it, the lifecycle callback fails a check and reports an error. Unmanaged wrappers do not own their native object, so this destruction is legitimate. It should be tolerated, and the wrapper should no longer point at freed memory.

Today the Destruction case in the lifecycle callback treats every memory policy as an error. The Unmanaged branch calls CheckHelpers.Check(false, ...) with a message saying references may still exist. An Unmanaged wrapper only refers to a native object that something else owns, so that owner may destroy it at any time. Failing a check there is wrong. Simply dropping the check would also be wrong, because the wrapper would keep a dangling _internalValue.

My plan is to log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. The existing Unbound guard on the pointer accessor then turns later use into a clear "unbound object" error, not a native call on freed memory. The other policies stay as they are, since for them native destruction still means a lifetime bug. The comment above the Destruction case needs updating. The same edit applies across the sibling generated wrappers. A test should destroy the native owner of an Unmanaged wrapper and check two things: no error is raised, and accessing the wrapper afterwards fails the Unbound check.